The Bluetooth layout service no longer builds against the current sensor and status enums. It still uses the old sensor type names (Accelerator, FiliWeight, ObiWeight, Thermal, BT30, AnyObi, Obi, BeaconIBeacon, BeaconEddystone, Curmudgeon) and the old status names (PublicStatus, PrivateWithBT15 and the rest). Those enums now use new names, and the leftover Tzbt3 sensor type is being dropped. Please bring this service in line with the current names. Each sensor type should still resolve to the same kind of device lookup, and each detection-mode value should still give the equivalent status. Nothing the user sees should change except the names.

The service sorts a `SensorConfiguration` by its `Type`. Single-device types go through one switch. Four of them use `GetSensorWithMac`, BT30 uses `GetBt30Device`, and anything else fails with `Resources.NoDevice`. Multi-device types go through a second switch. AnyObi and Obi read from a list, the two beacon types match by regex, and Curmudgeon reads table rows. The regex path and `RemoveInterferingListItems` then branch again on iBeacon versus Eddystone. `GetStatus` turns the detection-mode parameter into a `BluetoothDeviceStatus`. It gives public status when `DetectionModeId` is 0 or the context is missing. Otherwise "0" and "1" give one of four private statuses, and which one depends on whether the type is Obi.

The cause is plain renaming. `BluetoothSensorType` now holds IBeacon = 6, Eddystone = 7, Universal = 8 and Bluetooth30Link = 9, with CustomSensor, NblSensor, EyeSensorByMac, TZBTSensor, EyeSensorByName and EyeBeacon below 6. The old member names this file uses are gone. `ListFeature` is gaining `Other` and `BluetoothSensor`, which `RemoveInterferingListItems` already refers to. The status names change too: PublicStatus becomes Configured, PrivateWithBT15 becomes Disabled, PrivateObiWithBT15 becomes EyeDisabled, PrivateObi becomes EyeIgnored, and PrivateUnRegistered becomes Ignored. I still need to check that the `BluetoothDeviceStatus` definition really carries those five names before I rely on them.

I plan a one-to-one swap with no change in behaviour. In the single-device switch, CustomSensor, NblSensor, EyeSensorByMac and TZBTSensor take the four `GetSensorWithMac` arms, and Bluetooth30Link takes the BT30 arm. In the multi-device switch, EyeSensorByName and EyeBeacon take the list arms, IBeacon and Eddystone take the regex arms, and Universal takes the table-row arm. Every old Obi check in `GetStatus` becomes an EyeBeacon check. I could instead keep the old names as obsolete aliases on the enum, but then each value would have two names. The parameter editor is also switching from Tzbt3 to Universal for table-row reset, so a single set of names is the cleaner result. Universal doing table rows here matches what the editor expects once Tzbt3 is gone.

Order matters in `GetStatus`. The guarded "0" arm must stay ahead of the bare "0" arm, and the guarded "1" arm ahead of the bare "1". Otherwise EyeBeacon sensors would get the non-Eye statuses. The early returns for `DetectionModeId == 0` and a missing context must both give Configured. In `RemoveInterferingListItems`, empty entries must still survive so the positional index passed to `CreateIBeacon` stays stable. It is unclear why the iBeacon branch filters on `ListFeature.Other` rather than something named for iBeacon, so I leave that pairing alone. The comments in `GetStatus` still say "Obi" and "BT15". They are out of step with the new names but do no harm.

Other code still needs a look. Anything else that switches on the removed `Tzbt3` value or the old names will no longer compile, and any stored configuration holding the number 10 would now fall through to the default arms. The editor's success list is switching from Tzbt3 to Universal alongside EyeSensorByName, EyeBeacon and Bluetooth30Link.

A test should cover the routing tables. Each of the five single types should reach the right builder, and any type outside them should give the `Resources.NoDevice` failure. Each multi type should reach the list, regex or table-row path, and anything else should give an empty result. For status, the test should cover "0" and "1" for EyeBeacon and for another type, any other value, `DetectionModeId` of 0, and a missing context. An IBeacon list that mixes empty and non-empty entries should also confirm that the reported indexes stay put.